Several identifiers in the transfer-function forms are misspelled or say nothing about what they hold: the colour helper is spelled RanDomColor, and the capture found after saving sits in a local called TempNews. These names make the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In this form, RanDomColor returns a colour and seeds each Random from a Guid so that instances created together differ. The odd capitalisation is probably a typo, and the same spelling recurs in sibling forms, where call sites assign it to a channel's ChannelColor. I will rename it RandomColor in this form and in the others that declare or call it, because the method is private and every reference sits in the same class. In the save handler, TempNews holds the capture that ListOfCapture.Find locates by stringNewName after LoadCaptureList reloads the list. That entry then has pbVisible_Click called on it, and its m_tFProcessedComputeInfo goes into TFComputeInfo before the form closes. savedCapture says what it is. The other forms have similar loose names (fitst, tmpForm, vsible, tempTFCmputeInfo), so I will fix those as well.

The renames have to be purely mechanical. Find can still return null if no capture's Name matches, and that behaviour stays as it is. Nothing runtime-visible changes, so a clean build is the real check. A quick manual save with auto-stop and sound evaluation should still close the form with the same TFComputeInfo.